The student video sub-view-model no longer builds. The shared foundation and logic layers have renamed the members of several enums it relies on: the command types for room protocol messages, the playing type, the play-video status, and the replay-player and engine message types. Some old names were merged or split. I want this view model updated so it compiles against the new names and keeps its current behaviour: the same message handlers, the same stream selection and the same reset state. This matters because the student room cannot be built or shipped until it compiles, and video playback must not silently regress.

Today VideoSubViewModel dispatches incoming protos in a switch on `message.CommandType` using the old `Cmd_*` names, such as `Cmd_StudentEnterResult_Large`, `Cmd_TeacherStatus`, `Cmd_PlayingState` and `Cmd_Membership`. It tracks a `PlayingType` that starts at `pt_none`. `GetStreamType` maps `pt_video` and `pt_vedio_yk` to `kStreamAux`, maps `pt_courseware` to `kStreamAuxSecond`, and sends everything else to `kStreamDefault`. It reacts to `ReplayPlayerMessageType.StartSeeking` and `EngineMessageType.Connected`, and it compares `proto.Status` against `PlayVideoStatus.pvs_play`. None of these names exist after the rename in the shared enums, so the file stops compiling. The sibling sub-view-models (status, speaking and the bell one) need the same treatment.

The fix is a mechanical remap to the new vocabulary. Commands get Large/Small prefixes: `LargeStudentEnterResult`, `SmallStudentEnterResult`, `LargeMentorEnterResult`, `LargeOpenDevice`, `LargeRoomSnapshot`, `SmallRoomSnapshot`, `SmallRoomMicState` and so on. `Cmd_PlayingState` becomes `PlayVideoState`. `Cmd_NotifyVideoRestart` becomes `NotifyVideoRestart`. Both membership commands become `LargeMemberShip` and `SmallMembership`, and both still go to `OnMemberShip` through `IMembershipProto`. I am choosing a direct rename over a translation layer or compatibility aliases for the old names. The other sub-view-models are moving to the new names as well, and a shim would only keep two vocabularies alive.

Two spots are not one-to-one. The single `Cmd_TeacherStatus` case turns into two cases, `SmallTeacherInfo` and `LargeTeacherInfo`. Both fall through to `OnTeacherInfo`, which casts to `ITeacherInfo`, so I need both proto classes to implement that interface. That still needs a look in the proto layer. The other spot is `PlayingType`: `pt_video` and `pt_vedio_yk` collapse into `Video`, and `pt_courseware` becomes `Screen`. Both old video values already returned `kStreamAux`, so merging them keeps the mapping as long as the new `Video` covers both old meanings. `pt_none` becomes `Unknown`, both for the field initializer and in the reset path, and `Unknown` still lands on `kStreamDefault` through the default branch.

The rest is straightforward. `StartSeeking` becomes `SeekStarted`, which still sets `InSeeking` and calls `StopReceiveVideo`. `Connected` becomes `EngineConnected`. `pvs_play` becomes `Playing`. The `NotifyVideoRestart` branch must keep `updateVideoStatus = false`. I am also dropping usings that probably no longer resolve or are unused here: `Tutor.UI.UserControls.Controls`, `Tutor.UI.UserControls.Windows` and `Tutor.Foundation.Lib`. I am adding an explicit alias that points `EngineManager` at `Tutor.Logic.Live.EngineManager`. That name is probably ambiguous now across the imported namespaces, and the speaking sub-view-model gets the same alias.

For edge cases, I check that no command this class used to handle is lost in the remap. I confirm that the enum underlying values line up if any of these are serialized or come off the wire by number. Protobuf enums in particular could shift meaning if only the names changed but the ordinals moved. That needs a check in the proto definitions, not here.

Tests should pin down behaviour rather than names. `GetStreamType` should return `kStreamAux` for `Video`, `kStreamAuxSecond` for `Screen` and `kStreamDefault` for `Unknown`. Both teacher-info commands should reach `OnTeacherInfo`. A `PlayVideoState` proto with status `Playing` should set `IsPlayingVideo` and copy `PlayingType`. `SeekStarted` should set `InSeeking`. `EngineConnected` should trigger the engine-connected handler. After a reset, `PlayingType` should be back at `Unknown`.